The NSF writer reports success for items it never wrote, and a few paths act on the wrong state. An .eml in HTML mode writes nothing but still counts as done. A mail that throws inside Add (for example one without its item id) can come back as added. A journal item whose journal database cannot be created is not reported as failed, and making the journal database changes the writer's destination path. Writing to an existing database on a Domino server makes a new numbered copy instead of appending. Every item should be written or reported failed, never silently lost.

Today the writer's Add path keeps an f_IsValid flag and its outer catch only logs the exception and checks for "Insufficient disk space". It never resets the flag. So anything that throws after the flag was set true, such as a mail with no item id, can still be returned as a success and never reach the failure list. Resetting the flag to false in that catch is the smallest fix, and it covers every throwing path at once rather than guarding each caller. The mail branch also passes the folder name string to writeMailToNsf, and I'll hand it the folder object tr instead.

Setup assigns m_objMode only after the NSFWriterParams branch has run. That branch is probably where the Domino server settings are read, so the write mode may not be known there yet. That would explain why a Domino writer in write mode does not append to the existing database and falls back to a numbered copy like box(1).nsf. Assigning the mode first, before the type check, makes the mode visible to that branch without reworking the branch itself.

In createJournalNSF, picking a free "_Journal(n).nsf" name also overwrites m_DestionationPath, so later mail lands in the wrong place. That assignment should simply go. The catch around copying the template swallows the exception and leaves tmpdatabase unset. I'll have it log the error and fall back to the copy it made, so a failure is logged and the caller can report the journal item as failed instead of quietly dropping it. How the caller turns that into a false return still needs a look. In the branch that handles HTML-mode .eml input, the else case leaves success untouched, and it should be false. Empty folders return early and should still enable the folder so the structure appears.

The edge cases are specific. A directory already sitting at box_Journal.nsf blocks creation of the journal file. An HTML writer given an .eml must leave the database with no documents at all. A Domino writer must append to a database that already exists and must not create box(1).nsf. A task with no start date or recurrence should leave STARTDATE and Repeats empty and not fill them with something invented.

The tests should pin down each of these. The HTML case should assert a false return, no documents, and a single MAIL failure. The mail without an id should assert a false return and that the failure count rises to 2. The journal test creates the directory and expects AddItem to return false. The Domino test releases a first writer, reopens with IsDominoServer and DominoServerName in write mode, and checks for one document and no numbered copy. The task test adds assertions that STARTDATE and Repeats are empty.